The chart sources unwrap every bar open time through `.DateTime` because open times are exposed as a composite key. We want open times read as plain `DateTime` values everywhere, so the data manager can also expose open times and closes as simple lists. The readiness listener option that delivers the current state on subscribe is going away. Each chart source must still learn at start-up whether it can load, or loading will stall.

The Heikin Ashi server time-bar source takes `.DateTime` from `Data.OpenTime` in two places. One is when it works out the start of the last closed bar's period, which it uses to drop live quotes that fall in the same or an earlier period. The other is when it pages history, ending 1 ms before the oldest loaded bar. With open times held as plain `DateTime`, and the offset that tells apart bars opened at the same time kept in its own column, both calls read the value directly. The period and paging logic stays the same. The standard, tick-bar, tick, Renko and range sources need the same unwrapping removed.

`Initialize` currently subscribes with `sendCurrentValue: true` so that `IsReadyToLoad` sees the service's readiness at once. That overload is probably being dropped, as the tick-bar subscription loses its similar flag. I could poll `IsReady` inside `IsReadyToLoad`, but the existing path goes through `OnIsReadyChanged`. So I subscribe first and then call `OnIsReadyChanged(_timeFramePeriodsService)` myself. Subscribing before the call means a change that lands in between still reaches the handler. The handler must cope with a not-ready state on that first call.

Tests should pin down three things:
- A source built on a service that is already ready can load immediately.
- One built on a service that is not ready waits for the event.
- The history end date is exactly the oldest open time minus 1 ms, and quotes inside the last bar's period are still dropped.